The PDF report module misbehaves in three ways. When it is created without a host, adding a parameter/value pair with a null parameter or value, or hitting an exception there, crashes on the logging call instead of returning a result. Table columns that have no explicit size get a default width far larger than their fair share, because the fallback is not in the same unit (percent) as the given sizes. The summary charts assume an A4-height page and land in the wrong place on other page sizes. All three should behave correctly.

Today the parameterless constructor leaves m_Host null, and its own comment admits that any catch block calling m_Host.WriteToDebugLogger will then throw. Add_ParameterValuePair is a method callers reach early and often: it logs when the parameter is null (then returns false), logs when the value is null (then replaces it with an empty string), and logs in its catch block. Each of those calls dereferences m_Host directly, so in host-less use the guard paths that are meant to be graceful end up throwing a NullReferenceException. I want the null-conditional call in all three places, matching what GenerateReportAsBytes already does, and I'll update the constructor comment so it names this method too. Other methods still call m_Host directly; whether they need the same treatment still needs a look.

The second problem is in the two places that build table column widths. Each entry in sizes is documented as a percent of A4_WIDTH, and the computed size is later treated as a percentage. But the fallback for columns without an entry is A4_WIDTH / header.Count, which is a width in points. The existing comment even says so. So any column past the end of sizes gets a percentage equal to its point width, which is far too wide. The fix is to make the fallback an equal share in percent, 100.0 / header.Count. That keeps one unit throughout. I considered converting the given sizes to points instead, but the downstream code already expects percentages, so changing only the fallback is the smaller and more consistent change. Both loops need the identical fix, and I'll reword the comment in the first one. header.Count being zero is harmless because the loop body never runs.

Third, the pie charts are drawn on page zero at a hard-coded baseline y of 725, measured from the top edge. On a page that is not A4-tall, that puts the rings at a different distance from the bottom, overlapping the wrong content or falling off the page. The intent is to keep them anchored near the bottom, so I'll subtract from 725 the difference between the A4 height (29.7 cm in points) and the actual page height. yWhite and ytext are derived from y, so they follow automatically. The int cast truncates the offset, which is fine for drawing. For an A4-height page the result should probably equal the old value or be within a point of it. I'll update the comment so it describes a fixed distance above the bottom edge rather than fixed coordinates.

I'm not touching the angle computations or the fact that the charts need the document rendered first. The charts still overlay whatever sits near the bottom of the first page.

Tests should pin down several things. A host-less instance must return false from Add_ParameterValuePair for a null parameter without throwing, and must accept a null value without throwing. When a table has fewer sizes than headers, each defaulted column's percentage must equal 100 divided by the header count. A row with no sizes at all must therefore add up to 100 percent. For the charts, the baseline on an A4 page should match the old position, and on a shorter or taller page it should move so that its distance from the bottom edge stays the same.